The reinforcement helpers no longer build against the current units and force-distribution API. `TensileCapacityDisplay` uses unit-kind and unit-system names that don't match the API, and the force-orientation helpers check a distribution member under an outdated name. The display should convert metric tensile capacity into the document's units as a force per length, and orientation clamping should apply to concentrated forces.

Right now `TensileCapacityDisplay` calls `unit.Convert` with `UnitKind.tensile` and two systems, `UnitSystem.si` and `UnitSystem.english`. That hard-codes a target system instead of using the document's `UnitSet`. Tensile capacity is a force per length, as the " kN/m" / " lb/ft" suffix says. So the right kind is `UnitKind.ForcePerLength`, and I only need to pass the source system, `UnitSystem.Metric`, and let the unit set pick the target. The sibling copy of this helper and the tensile-capacity property in the Weltavex class move to the same form. I keep the suffix strings inline rather than pulling in constants, to match those copies.

`GetForceOrientation` and `SetForceOrientation` check for `ForceDistributionType.Direct`. The point-load case is now named `Concentrated`, so I rename the check and leave the clamp to the range 0 to 1 as it is. The integration-option mapping elsewhere probably has to follow the same rename. A test should pin down three things: metric and imperial output of `TensileCapacityDisplay`, the clamp at both bounds for `Concentrated`, and passthrough for other distributions.